SSDP discovery always joins its multicast group on whatever interface the system picks, and it sends on the default route too. On machines with several network adapters, and in tests that should stay on loopback, there is no way to keep discovery traffic on one chosen interface. An app setting should name that interface. When the setting is absent, the current behaviour should stay.

Right now the socket joins the SSDP group with a MulticastOption built on IPAddress.Any, so the OS decides which interface receives the group traffic. Outgoing multicast isn't pinned either, so it goes wherever the routing table sends it. On a box with several adapters, or in a test that should keep everything on 127.0.0.1, that choice is unpredictable. I'll read an SSDPInterface app setting through ConfigurationManager into an _interface field. When the setting is missing it falls back to "0.0.0.0", which is the same address as IPAddress.Any, so hosts without the setting behave as they do now.

I'll use that address for two things: the AddMembership option, and the MulticastInterface option so that sends follow the same interface. GetAddressBytes hands the IPv4 address over in the form that option takes. Setting only the membership would leave sends on the default route. A malformed value makes IPAddress.Parse throw when the field is initialised, which at least fails loudly. The setting needs adding to the app and test configs, and the System.Configuration reference probably needs checking. A test should run discovery with the setting at 127.0.0.1 and check that a loopback search still gets answered, since MulticastLoopback stays on.